The minigame prefab builders for dig, ladder, lift and the others each carry their own copy of the same construction code. That covers the loop that registers each minigame key and its prefab, the GPS arrow wiring, the camera handler with its level limits, the progression bar, and the waiting human with its puppet, builder, text and not-spawned state. When one copy changes, the others drift apart from it, and adding a new minigame means pasting another copy. These builders should share one implementation of each common piece, and the prefabs they build should stay the same as they are now.

The dig builder currently registers its prefabs with a loop over DigPrefab.Keys. For each key it copies the key into a local, adds it to MinigameKeys, and registers a lambda under MissionBuild.MINIGAME_PATH plus that name. The ladder and lift builders have the same loop. The GPS arrow is built inline: a GPSArrow on a "GPSArrow" object, with an "Arrow" container and the camera from cameraObject. Human builds a "Human" object with a blank TextMesh, a HumanBuilder, and a puppet whose "Body" plays "Help" and "Idle" at 1f. It sets up an east-facing directional animation dictionary that needs OnAfterDeserialize called by hand, then adds a NotSpawnedState. The ladder and lift files hold near-identical copies of all this. That duplication is the whole problem.

I'm pulling these pieces into a shared static class, MinigameBuild, and importing it with using static next to Build so call sites read the same as before. Dig's registration turns into one call to Register with the keys and DigPrefab.Build. The arrow becomes Arrow(root, cameraObject). Human keeps only what is specific to dig: the NeedHelp and Rescued states and the HumanContext. The shared part comes from a call with a boolean flag and the clip and speed pairs. The flag probably switches on the extra pieces the lifted humans need, such as the collider the ladder comment mentions, and dig passes false. I considered a base class or an interface per minigame, but these builders are static classes of free functions on top of Build, so plain static helpers fit better. Register keeps the per-iteration copy of the key, so each lambda still captures its own name.

The main edge case is the human's order of construction. Object names, component order, and the "Help"/"Idle" clip ids must come out exactly as before, or the runtime lookups and the console listing, which relies on the blank text, could change. The dig helper should only add its states after the shared part. The DirectionalAnimDictionary still has to get its OnAfterDeserialize call inside the helper. Ladder, lift, and the builders not covered here need the same treatment. The camera handler takes the level top as a parameter, defaulting to 540, because ladder uses 1620.

A test should build every registered key and compare the hierarchy with the earlier output. It should compare object names, component types, the serialized fields on GPSArrow and the human states, and check that MinigameKeys lists each key once, in the same order.